The main window's commands do nothing. Show file properties, merge, insert files, copy tag from the selected item, remove files, open the selected file, open the source file and open its containing folder all have private handlers and backing fields in the view model. None of them is exposed, so the ribbon and menu have nothing to bind to. The project also no longer builds against the updated tree view control, because the call that reads the list's items in display order no longer exists. After a successful merge, the view model should also remember the file that was written.

The view model, which is probably the MainViewModel that MainForm declares through ViewSupport, keeps an IViewCommand field for each tool action: m_CommandShowFileProperties, m_CommandMerge, m_CommandInsertFiles, m_CommandCopyTagFromSelectedItem, m_CommandRemoveFiles, m_CommandOpenSelectedFile, m_CommandOpenSourceFile and m_CommandOpenSourceContainingFolder. Each field sits next to a private method that does the work. Nothing ever assigns these fields, and nothing outside the class can reach them. A ribbon button or menu item therefore has no command to bind to, and the actions cannot run from the UI.

I will give each field a public read-only property that builds the command on first access with CreateViewCommand, using a string name and the matching private method, and then returns the cached instance. Building the commands lazily keeps construction cheap and means every reader gets the same object. That matters because a binding may read the property more than once, and enabled state or event wiring has to stay attached to a single instance. I considered creating all the commands in the constructor. I rejected it because the backing fields and methods are already laid out in regions, and a lazy getter beside each field keeps each command in one place. Each name string should match the method name, so I will check how CreateViewCommand uses that name before relying on it. It may act as a lookup key for the view, and in that case the form's bindings probably need to agree with it.

GetSortedItems currently calls treeViewAdvItems.GetSortedItems<PDFFileInfo>(). The tree view control has been updated: in MainForm's designer code, properties such as AllowColumnReorder, DragDropMarkColor, EmptyHintControl, LineColor, SelectionMargin and ShowPlusMinus become AllowDropColumns, DropLineColor, EmptyPlaceholder, GridLineColor, SelectionPadding and DrawNodeSigns. The method for reading the item objects also changes, to GetNodeObjects<PDFFileInfo>(). Merge joins the checked files in displayed order, so the replacement must still return the items in the order the user sees them, not the order they were inserted. I still need to confirm that GetNodeObjects walks the visible nodes in that order.

In Merge, once the join succeeds, the saved path is only shown in Explorer, and only if ShowAfterMerge is on. I will set OutputFile to saveFile just before the "Succeed!" message, so the rest of the view model and the view can use the result. The assignment must come after the catch block, which shows the error and returns. A failed merge must leave OutputFile at its previous value, and it must not point at a file that was never written. If the user cancels the save dialog, Merge probably also returns before this point, and I should check that it does.

MainForm becomes a partial class, probably so that binding or command wiring can live in a separate file. Its bindings to these new properties need a look once they exist. Other places that use the old tree view members or GetSortedItems elsewhere in the project also need updating against the new control API.

A test should check four things. First, each command property returns a non-null command and the same instance on every read. Second, executing each command calls the matching handler. Third, after a merge that succeeds with a chosen file, OutputFile equals that path. Fourth, a merge that throws leaves OutputFile unchanged. A further test should reorder the tree and check that GetSortedItems returns the items in the displayed order.